A source file in the K_RC_SERVER.Calc namespace carries a pile of using directives for namespaces it never touches, from the CAD client, registers, databases and the SYMETEC server library. This clutters the file, hides its real dependencies, and may tie it to assemblies it does not need. Trim it to only the imports it actually uses.

Right now the file imports symetecCommon.BaseClass, K_RC_CAD_CLIENT.CadClient, K_RC_COMMON_LIB.Register, K_RC_COMMON_LIB.Database and K_RC_COMMON_LIB.DataObject.DataBaseType, plus four SYMETEC_SERVER_LIB namespaces (DataObject.DataBaseType, Database, GlobalData and Utility). As far as I can tell, the code only relies on K_RC_SERVER.Base, K_RC_SERVER.Calc, K_RC_COMMON_LIB.Utility, K_RC_COMMON_LIB.DataObject, its UserDataType sub-namespace, and System. The other imports look like copy-and-paste leftovers. I am doing the same cleanup in several sibling Calc files and service classes, so this one should match them.

I will delete only the unused directives and keep every surviving using and all code untouched. The main risk is extension methods or type names that resolve through a namespace I drop. SYMETEC_SERVER_LIB.Utility matters most here, because elsewhere I have to alias CommonUtility to K_RC_COMMON_LIB.Utility after removing it. Dropping only one of the two Utility namespaces could also change how an ambiguous name resolves. So my check is a clean compile with no new ambiguity errors and unchanged behavior, which I will confirm by building the project and running the existing Calc tests.